The query-building code talks to the registry, to gateways and to enums through names that say little or mislead. The registry calls are named after a "send document query" idea, not after the transactions they perform. A cross-gateway query goes through a type and method that read like a patient-ID lookup. Slot values are added with a vague verb, and association types are turned into strings through a helper whose name gives no hint of the mapping. Other parts of the library are getting clearer names, and this file has to follow them. The wire output must stay exactly as it is today.

Today the query code does three kinds of work. The first is the registry path: when `DoNotRepeat` is set it calls `pDomain.Registry.SendDocumentQueryNoRepeat(XdsRequest)`, and otherwise it calls `SendDocumentQuery`. The second is the gateway path: it builds a `GetIdProvider` from `pDomain.RegistryEndpoint` and calls `GetPatientId` on it, even though the request is a structured XDS query. The third is the many `StructureParameter` overloads. These fill ebRIM `Slot`s through `AddValue` and add them to `requestObject.AdhocQuery.Slots`. For `$AssociationTypes`, each `AssociationType` is turned into its URN string through `EnumHelper.ToSign`.

None of this logic is wrong. The problem is the vocabulary. Nearby files are being changed the same way. Opaque calls such as `aq.a` become `Utilities.LoadXdsDocuments`. `Wrappers.GetEnum<AssociationType>` becomes `EnumDescriptionExtensions.FromDescription<AssociationType>`. The serializer is now `XmlSerializerObjectSerializer<T>`. Once the registry, client, slot and enum-helper types carry their new names, this file has to call those names or it will not compile. The old names also hide intent. Someone reading "GetPatientId" on the gateway path would never guess that it sends a cross-gateway query.

So I'm renaming call sites rather than adding shims. The registry calls become `MultiPatientStoredQuery` for the no-repeat branch and `RegistryStoredQuery` otherwise. The gateway sender becomes a `WebServicesClient` that calls `CrossGatewayQuery`. Slot population uses `addToList`, and association types go through `EnumDescriptionExtensions.GetDescription`. I could keep the old names as forwarding wrappers, but that would leave two spellings for one operation, which is the confusion this work sets out to remove. It also pairs badly with the `FromDescription` reverse mapping used elsewhere. `GetDescription` and `FromDescription` form a symmetric pair, and that pair is easier to trust than `ToSign` next to `GetEnum`.

I need to confirm a few things. `addToList` must have overloads for a single string, a `string[]` (as used for the availability status URNs), `value.Strings` and the result of `StringList()`, with the same semantics `AddValue` had. If one overload flattened differently, slots could silently change shape. The date branch guarded by `XdsGlobal.UseQuotesForDateTimeInQueries` keeps its structure. Only the quoted call is renamed, and the unquoted branch also needs a look to make sure it still compiles. The `WebServicesClient` constructor must accept the same `(endpoint, false, pDomain)` arguments, and `CrossGatewayQuery` must return what `XdsQueryResponse`'s constructor expects. Its result is passed there together with `pDomain.StructureIncomingSubmissionSet` and `pDomain`.

The riskiest spot is the association-type mapping. `GetDescription` must produce exactly the URN strings `ToSign` produced, for example "urn:ihe:iti:2007:AssociationType:XFRM_RPLC", or registries will reject or mismatch `$AssociationTypes`. The availability-status loop still builds "urn:oasis:names:tc:ebxml-regrep:StatusType:" plus the enum name, so that output doesn't depend on the helper. Other callers of the old registry, slot and enum methods across the project probably need the same renames, and I should search for leftovers before building.

For tests, I want serialized AdhocQuery requests compared before and after for a representative query. The slot names, values and ordering should be identical, including the date formatting in both quoting modes and multi-valued code slots. A round-trip test over every `AssociationType` should check that `FromDescription(GetDescription(x))` returns `x` and that the strings match the expected URNs. The test should also check that the `DoNotRepeat` flag still selects the alternate registry call and that the gateway path still yields a populated `XdsQueryResponse`.